Sending several SMS messages in quick succession can deliver the wrong text, or send to the wrong number, because one send interferes with another. Each send must reach its own recipient with its own text, however quickly the sends follow one another.

Today SendSMS keeps the recipient and the text in static fields, m_sRecipientPhone and m_sSMSContent. It then starts a background thread that reads those fields later. If a second send arrives before the first thread has read them, it overwrites the fields. The first message can then go out with the second one's number or text, or the same message can go out twice. The other utility class, the one that calls SendSMSMessage through cemapi, has the same pair of static fields, so both need fixing.

I could lock around the fields or wait for the previous thread to finish, but either one makes callers queue behind each other. Instead I'll hand each thread its own recipient and text as the thread's start argument, passed as a pair, and remove the shared fields. The test fires five sends in a loop and waits up to 5000 ms for five device entries. It compares them after sorting, because the threads may finish in any order.